The player info window (in the UI.wanjiaxinxi namespace) still refers to old enum member names: roleType.Player/Mercenary and chatType.chatWhisper. The ProtoFiles enums now use other names, so this code no longer matches them. It should use the current members so the project builds and behaves as before: a separate player or mercenary view, and whisper-tab chat routing.

The window switches on a ProtoFiles.roleType value to choose between the player view, which shows m_n130 and calls RefreshPlayer, and the mercenary view, which hides m_n130 and calls RefreshMercenary. The whisper button checks UI_chat.currentChatType against chatType.chatWhisper. The serializer now writes roleType values as MAIN_ROLE, MERCENARY and MONSTER, and UI_chat uses CHAT_WORLD, CHAT_ALLIANCE and CHAT_PERSONAL. The names here are stale, so I map Player to MAIN_ROLE, Mercenary to MERCENARY, and chatWhisper to CHAT_PERSONAL, which is the value UI_chat assigns for the private tab.

One catch: m_c1.SetSelectedIndex uses (int)type - 1. That works only if MAIN_ROLE and MERCENARY keep the integers that Player and Mercenary had. The wire values are 1 and 2, but the enum's underlying values still need a look. MONSTER goes to the default branch. The senders (HPSeeOtherPlayerInfoRetProcess and HPSeeMercenaryInfoRetProcess) now pass MAIN_ROLE and MERCENARY. A test should check that each sender opens the right page and that the whisper button only closes the window when the chat is already on the personal tab.